When a bed elevation value is deleted (NaN), the cell's BELV is still overwritten with NaN while its Depth stays unchanged. That corrupts the stored bed and the surface elevation derived from it. Deleted values should leave the cell fully as it was. A value filled in later can then measure its depth from the earlier water level.

Right now the loop reads prev_sse from m__cell.SurfaceElevation, then assigns m__cell.BELV = data[i] unconditionally, and only afterwards skips NaN entries. So a deleted elevation leaves Depth alone but poisons BELV with NaN. Whatever surface elevation is computed from bed and depth probably becomes NaN too. When the user later fills that cell back in, prev_sse is read from the broken state, so the new depth cannot measure from the old water level. The existing comment even describes this half-update as intended, but it defeats the purpose of reading the surface first.

The fix is to move the NaN check ahead of the BELV assignment so a NaN entry touches neither field, and to update the comment to match. Reading prev_sse before the check is harmless. Non-NaN values behave as before, including the HOFF floor. A test should delete one cell, then re-enter a value, and check that BELV stays finite after the delete and that the new Depth equals the original surface minus the new bed.